The DSN payment-type enum is being realigned on the DSN vocabulary. Its two choices become a payment made by the ASP and a sickness allowance, and a single sickness-allowance value replaces the separate "indemnité" and "indemnité maladie subrogation" names. The specific-bank-identity entry form still refers to the old enum members, so it no longer builds. Even where it did build, the form and the DSN settings page could name the sickness allowance differently. The form should offer and save the realigned values and keep its behaviour: the same relabelling, the same subrogation lock and the same bank-details display choice.

This form fills `_cbTypeIdentification` with two `UbiEnumDataSourceItem` entries, built from `TypePaiementDSN.Virement` and `TypePaiementDSN.Indemnite`, each labelled through `PaieUbiquisHelper.GetLabelFromEnum`. It uses the selected value in three places. When it is the allowance, the constructor path and `_cbTypeIdentification_SelectedIndexChanged` both relabel `_rbBanque_EtablissementSalarie` to "L'établissement déclaré". When a subrogation entry already exists, new entries are forced to the allowance and the combo is disabled. Otherwise new entries default to the transfer value. When the employer-site radio is checked, the code picks `EtablissementSalarieVirement` for the transfer value and `EtablissementSalarieIndemnite` for anything else.

The enum members are being renamed, so every reference here has to move: `Virement` becomes `PaiementASP` and `Indemnite` becomes `IndemniteMaladie`. The DSN settings page that scans `_grilleIdentitesBancaires` for existing subrogation entries compares against `IndemniteMaladieSubrogation`, while this form writes `Indemnite`. If those were ever distinct values, an allowance saved from this form would probably not be recognised by that scan, and `_typePaiementSubrogationExiste` could be wrong. Moving both sides to the single `IndemniteMaladie` member ends that split. I still need to look at how the enum's underlying integer values map to what is persisted, so that existing rows still deserialize to the right member after the rename.

I am doing a straight rename rather than adding new members beside the old ones or keeping aliases. Aliases would let the form and the settings page drift apart again, and drift of that kind is what makes the subrogation check unreliable. The display-mode names `EtablissementSalarieVirement` and `EtablissementSalarieIndemnite` in `IFicheIdentiteBancaire_Helper.AffichageEnum` stay as they are. They describe how the panel renders, not the DSN value, and the ternary still sends `PaiementASP` to the transfer layout and everything else to the allowance layout. The comment above the subrogation branch still says "Indemnite". I would update its wording so readers do not hunt for a member that no longer exists.

There are a few edge cases. An identity loaded with the allowance type must still relabel the radio button on open, and the constructor's equality check against `IndemniteMaladie` covers that. `SelectedValue` is cast with `as TypePaiementDSN?`, so a null or unexpected value still compares false. In the display path that sends it to the allowance layout, as before. The combo's `Text` is set right after `SelectedValue`, using the label of the same member. If `GetLabelFromEnum` has per-member label attributes, those need checking on the renamed members, or the combo could show an empty or raw name.

Other places change alongside this one. The settings page moves its two comparisons to `IndemniteMaladie`, and any other reader or writer of `TypePaiementDSN` has to be renamed too, including the DSN export that emits the payment-type code. The coordinates form's `DADAS` to `DADSU` change in `TypeDeclarationEnum` is a separate enum rename landing at the same time. Here I only need to make sure nothing in this form depends on it.

A test should pin down four things. For a new entry with no subrogation present, the combo defaults to `PaiementASP` and stays enabled. When a subrogation exists, the combo is forced to `IndemniteMaladie` and disabled. Choosing `IndemniteMaladie` relabels the employer radio. Saving an allowance entry makes the settings page's subrogation check return true, which covers the round trip between the two screens.